Several test classes each carry their own copy of the reflection helpers that read a form's private fields and invoke its click handlers. They also copy the temp reader and file setup. The copies differ: some only look at the form's own type, so fields or handlers declared on a base dialog can't be reached. I want one shared set of helpers that every test class uses and that also finds members on base classes.

In this file, Field and Click look up a member with GetField or GetMethod on Control.GetType() only. Field uses NonPublic, Public and Instance. Click uses only NonPublic and Instance. Another test class has the same pair taking a Form. A third, StartDialogTests, already walks BaseType for Click but not for Field. It also works around that by reading lbMessages through typeof(FormDeviceTool). NewReader and WriteFile are duplicated too. The root problem is copy-paste drift: each copy learned different things.

I'll move everything into one internal static class that the test classes import with using static, so call sites keep reading Field(...) and Click(...). Both lookups will walk up BaseType with the same Public|NonPublic|Instance flags. A member that doesn't exist anywhere will probably now fail with a NullReferenceException when the walk runs off the top, instead of failing on the first lookup. That is acceptable for tests. This file keeps its own Select helper and no longer needs System.Reflection. Existing tests should pass unchanged. Messages in StartDialogTests, now going through Field, is the case that shows base-class lookup works.